The delivery/counter order entry form has no way to say which branch an order belongs to. Operators working for several branches cannot pick one while entering the order. There is also no place in the operations bar to review items that were removed from an order. I want a branch selector under the customer details, with a shortcut to reload the list. I also want an "Items removed" button in the operations bar that stays hidden until the code decides to show it. The customer and address areas must still line up, and all existing buttons must keep their order.

Right now the top customer panel, pnlCliente, is docked to the top at 98 pixels tall. Beside it, pnlClienteEndereco sits at x 656 with the same 98-pixel height, so the address block stays flush right. The operations panel, pnlBotoesOperacoes, holds a row of buttons docked Left, and the comment there says btnAgendar is added first and ends up rightmost, with locations running from 0 to 480. Nothing on the form captures a branch, and nothing exposes removed items.

For the branch choice I plan a DevExpress ComboBoxEdit, lkpFilial, placed along the bottom of the customer panel. It goes at x 7, y 97, width 643, anchored top, left and right, so it stretches with the form and ends just before the address panel at 656. Its bottom, at 117, runs past the current 98-pixel height, so I have to grow pnlCliente to 123. I also grow pnlClienteEndereco to 123 so the two blocks keep the same bottom edge. The combo gets a placeholder EditValue, "Informe a Filial", drawn in DimGray, and uses the shared styleController like the other editors. I follow the pattern the form already uses for lookups. There is a Combo button, plus a Glyph button that reloads the list with Ctrl+F5. I reuse the glyph image already stored under the lkpTransportadora resource key instead of adding a new resource. That means two more SerializableAppearanceObject instances, 26 and 27, declared next to the existing ones. It also means BeginInit and EndInit on lkpFilial.Properties, paired with the other ISupportInitialize calls, and adding the control to pnlCliente.Controls. I use a combo rather than a full grid lookup because a branch list is short and a plain combo is enough.

For removed items I add btnItensExcluidos to the operations panel. It uses the same docking style as its neighbours: Dock Left, 80 by 50, zero margin, word-wrapped text "Itens Exc" and a fuller tooltip. The orange back colour makes it stand out. It starts with Visible false and Tag "-1", so the code-behind decides when to show it, probably only when an order actually has removed items. Docked controls lay out in reverse add order, so I add it to the panel before btnAgendar. That makes it the rightmost button and leaves every existing button where it is. The comment needs updating to name the new rightmost button and to say locations now run up to 560.

The designer wires three handlers: lkpFilial_ButtonClick, lkpFilial_Validated and btnItensExcluidos_Click. These must exist in the form's code-behind with matching signatures, or the form will not compile. I need to confirm they are there before relying on this. The Validated handler is probably where the chosen branch is read back, and the placeholder text must not be taken as a real selection.

I also need to check edge cases. Ctrl+F5 may already be bound by another lookup or by the form's KeyDown handler, so the shortcut could fire twice or go to the wrong control. The 25 extra pixels at the top push everything docked below down. The grid or panels underneath should still fit at the smallest window size the form supports. The panel is 816 wide, and an eighth 80-pixel button ending at 640 still fits.

To test, I open the form and check a few things. The branch combo should appear under the customer fields, stretch with the window, and stop short of the address block. Ctrl+F5 and the glyph button should both trigger the reload. Leaving the field should run validation. The removed-items button should stay hidden by default, and when made visible it should appear to the right of btnAgendar with the other buttons unchanged.